Several Windows Forms classes spell out System.Windows.Forms in full, for example on Form and DragEventArgs, even though the short names are used elsewhere in the same files. The noise hurts readability and consistency. Shorten these references with no change in behaviour.

DvConvertorForm inherits from System.Windows.Forms.Form and takes System.Windows.Forms.DragEventArgs in both DvConvertorForm_DragDrop and DvConvertorForm_DragEnter. DragEnter already uses DragDropEffects without qualification, so the namespace is probably imported at the top of the file, and the full prefix only adds clutter. I'll change these to plain Form and DragEventArgs. Nothing in the handler bodies changes, so the drag-and-drop behaviour is untouched. I'm leaving System.ComponentModel.IContainer as it is, since it belongs to a different namespace and is outside this cleanup.

The same cleanup applies to DicomSorter's base class and to a System.Windows.Forms.MessageBox.Show call in another form, so I'll tidy those too. Before I rely on the shorter names, I need to confirm that each file has a using directive for System.Windows.Forms. I also need to check that no other imported namespace defines a Form, DragEventArgs or MessageBox type that would make the names ambiguous. There's no behaviour to test here. A clean build and a quick manual drag-and-drop onto the form are enough.